The report code carries redundant casts, such as converting a program's DBId to uint when indexing the per-column count dictionaries, even though the value already has a suitable type. These casts add noise and hide the real types. The code should read cleanly with identical report output.

In this report, each of the ten count dictionaries in c is seeded with zero for every program in plist, plus the keys 0 and 100. Later, when the table is filled, ContainsKey and the indexer look programs up by DBId. Each access casts DBId to uint. If DBId is already uint, which is probably the case, the cast does nothing. The same kind of cleanup applies elsewhere in the reports: float casts on PageBounds values, object casts in the signature ternaries, and a uint cast on a DFields value.

I am dropping the casts rather than changing the dictionary key type, so lookups behave exactly as before. This only compiles if DBId converts implicitly to the key type, so the compiler verifies it. The literal keys 0 and 100 are unaffected. A test should confirm that per-program counts, including zero rows for inactive programs and the total column, print the same as before.